The Command enum misspells two members as SetBirarySize and SendBirary. Their Chinese comments also carry a garbled character where 檔案 (file) belongs. Every caller has to repeat the typo, and the mismatch already shows up in a comment that says SetBinarySize. Correct the spelling and the comments so the protocol code reads clearly.

The enum defines SetBirarySize = 0x02 and SendBirary = 0x04. Their comments read 設定囯件大小 and 傳送囯件, where 囯件 should be 檔案. This file uses both names. The set-size call sends BitConverter.GetBytes(size), and the send call sends a slice of tdata from offset for count bytes. The serial read routine compares against SetBirarySize to choose an 8000 ms read timeout over 1500 ms, yet its comment already says SetBinarySize.

I am renaming the members outright rather than keeping the old names as aliases. Keeping both spellings would leave the typo spreading. The values 0x02 and 0x04 stay the same, so the bytes on the wire and the timeout choice do not change. Every reference has to move together: the two calls here, the timeout check, and probably other callers I still need to look for. A build catches any I miss. A test should pin that SetBinarySize still maps to 0x02, SendBinary to 0x04, and that SetBinarySize still gets the 8000 ms timeout.